The engine bay tests only drag the first pipe or wire and let the rest snap into place on their own, so they never check that picking up one tool leaves the others alone. The tests should drag each piece and prove that touching something else never moves a tool.

Right now the `Stage.Hold` helper goes straight to pointing at the tool, waiting a frame, and moving the finger to x, y. Nothing in it proves that a touch elsewhere leaves the tool untouched. In the engine bay tests, a single drag of `pipes[0]`, `pipes[4]` or `wires[0]` is followed by assertions that every piece of its group sits at its slot. So a tool that follows any touch, or a group that moves together, would pass unnoticed.

I'll make `Hold` first record the tool's position and press on a "bystander" collider. It reuses that object if `GameObject.Find` finds one, and otherwise creates it with `Add<BoxCollider2D>` at 100, 100. After two frames it asserts the tool hasn't moved, then proceeds as before. Doing this inside `Hold` means every caller gets the check. In the engine bay file, a `DragEach` helper drags pieces one at a time and asserts that the ones still waiting keep their positions. The bystander's placement far off is chosen so it shouldn't overlap scene objects. Whether it lingers between tests still needs a look.